Several local names in the EventLogWatcher class say the wrong thing about what they hold, which makes the bookmark-loading and event-filter code harder to read and easy to misuse. The reflected field that rebuilds EventBookmark objects has only a generic name. The text read from the bookmarks JSON file is named as if it were XML. The event key parameter in the hex-type parser and the ID loop variable in watcher setup are cryptic. The set of IDs passed to the query is named as if it always held every configured ID. Please clean these names up, plus one needless interpolated string, with no change in behaviour.

This is a readability pass on EventLogWatcher with no behaviour change intended. Today a field called `_field` holds the FieldInfo for EventBookmark's `<BookmarkXml>k__BackingField`. At startup, bookmarks.json is read into a variable named `bookmarksXml`, that text is logged, and it is deserialized into a dictionary of strings. Each value is then written through `_field` into an uninitialized EventBookmark. The file is JSON; only the dictionary values are bookmark XML. So the local name points the reader at the wrong format.

`_field` says nothing on its own, and a reader has to climb back to the declaration to learn which field it touches. I'll rename it `_bookmarkXmlField`, which matches the property it backs. I'll rename `bookmarksXml` to `bookmarksJson`. Both are private or local, so nothing outside the class can depend on them. I still want a quick search of the project to confirm no other code reaches `_field` by name through reflection. That seems unlikely, but it is cheap to rule out.

In LoadEventHexDataType the first parameter is `ep`. The doc comment says the keys look like "{providerName}@{eventId}@{version}@{index}", and the method appends "@" plus the index. So the parameter is everything before the index, an event key. `eventKey` describes it better and also makes the debug message read sensibly. That message currently says "provider" and then prints the full key. I'll leave the message wording as it is, since it only goes to the debug log. Renaming a private method's parameter doesn't affect callers, because they pass it by position. I'll still check that no call uses a named argument `ep:`.

In SetupWatcher, `allEventIds` is misleading. When the log has 20 or more configured IDs, it is set to an empty array, and the filtering moves to EventIdFilters keys built from log plus ID. So it holds the IDs placed into the XPath query, not every ID. `queryEventIds` says that. The loop variable `evnId` becomes `eventId`. The `< 20` threshold, the key format, and the fallback debug message all stay as they are.

Last, one startup log line uses `$"..."` with no placeholders. Dropping the `$` gives the same string and removes a hint that something is being interpolated. I'm leaving the "Zenrerix" spelling alone. It appears in two adjacent messages, and changing user-visible text is outside this cleanup.

Nothing else needs to change, because every identifier involved is private, local, or a parameter. A test should pin down behaviour rather than names. Loading a bookmarks.json with a couple of entries should still yield EventBookmark objects whose BookmarkXml equals the stored strings. That guards the reflection lookup, which fails only at runtime if the backing-field name string is mistyped, and I'm not touching that string. A template with hexBinary and HexInt outTypes should produce EventDataHexTypes entries of true and false under the same keys. For SetupWatcher, a log with fewer than 20 IDs should register the log-level filter, and one with 20 or more should register per-ID keys with an empty ID list passed to the query builder.